Several pages hash passwords and security answers, and some of them call ToString() on values that are already strings, such as the hash result or a Request.Form value. This redundant noise clutters the code. Clean it up across the pages, and make sure the stored hash format does not change, so existing accounts keep logging in.

In btnSave_Click, ResetPW takes the trimmed answer text and passes it through SafeRequest. It then hashes it with HashPasswordForStoringInConfigFile using "MD5" and calls ToString(), ToLower() and Substring(8, 16). The hash method already returns a string, so the ToString() call does nothing. The same pattern appears in the registration, user info, login bar and master admin code. There is also a Request.Form["date1"].ToString() before the quote escaping. I'll drop the redundant calls everywhere at once so every hashing site reads the same way.

The output has to stay identical: lowercase, then the 16 characters starting at index 8. Otherwise old reg_pass and answer values would stop matching. A test should hash a known input at one reset site and one verify site and check that the results are equal. On the ResetPW path, an empty answer still gives "", so no password update happens.

I'm deliberately not touching how the hash is built. Changing the algorithm or moving the logic into a helper would be a separate job.